The bonus pickup code is cluttered with casts that do nothing: Vector2 casts on positions passed to ShowDN, float casts on the gold value AddGold returns, and int or float casts around fLvValue and nEnemyLv in the heal and gold formulas. The same noise appears in the related gold bonus, play manager and scene setup code. It makes simple formulas hard to read and check against their comments. I want these spots tidied so the intent is obvious, with exactly the same gameplay: same heal amount, same gold paid and shown, same notifier position.

In BonusObj's pickup switch, the stamina and gold cases cast gameObject.transform.position to Vector2 before calling ShowDN. GoldBonus already passes transform.position straight in, so ShowDN probably takes a Vector2 and Unity's implicit Vector3-to-Vector2 conversion, or a matching overload, applies anyway. The gold case also casts AddGold's int result to float, which C# widens on its own. The HP case casts fLvValue and nEnemyLv to float before multiplying, and the gold case casts fLvValue to int. These casts make short formulas look complicated.

The one cast I have to check is (int)fLvValue. Dropping it still compiles into the int nExtra only if fLvValue is already an integer type despite its f prefix, so I'll check its declaration first. If it is an int, the HP formula changes from a float product to an int product that is then added to the float fValue. For the small values here the result is identical: the comment's example of fValue 20, fLvValue 5 and nEnemyLv 3 still gives 35 HP. Overflow would take absurd levels. If fLvValue turns out to be a float, I keep the int cast in the gold line, because removing it would fail to compile.

The same tidy-up goes through the related code. GoldBonus drops the float cast on nGold before scaling and the float cast on AddGold's result. PlayManager drops the Vector2 casts on ViewportToWorldPoint. The aspect-ratio math keeps only the first float cast, which is enough to force float division. Single-use temporaries are inlined, and unclear names such as aFan, fo and vLastShieldY get clearer ones. A test should check that a HP bonus heals fValue plus fLvValue times nEnemyLv, that the gold bonus adds and displays the same amount as before, and that the notifier appears at the pickup's position.